Custody and recovery handoffs do not work end to end. When a custodian is suspended, a recovery holder who rotates an item and names a custody transfer has the transfer voided. Offering a recovery grant is refused unless the sender already holds "recovery" on the item, which an owner does not. The security tests only rotate as the current custodian without re-wrapping any grant, so none of this is exercised. Fix these paths and add tests for three flows: reassigning custody, recovery ownership after a suspended custodian, and a restarted server disabling an expired temporary grant by itself.

The test helper `Rotate` takes a custodian and a list of item ids. For each item it fetches `/v1/resources/{id}` as that custodian and builds the next-epoch payload from the result. It sends empty `envelopes` and `grantRecipients` and no custody transfers. That works for an owner who can read everything. It does not work for a recovery holder, who probably cannot read the item through the normal resource route. It also leaves every existing grant stuck at the old epoch, so a recipient could never accept at epoch 2. I want the helper to read kind, parent, restricted flag, revision and epoch from the administration report through a separate admin client. It should also take the grants to re-wrap as (id, recipient, item, rights) tuples, plus an optional map of custody transfers, and build envelopes and recipients from those.

The first real defect is in the custody transfer authority. For a `keys.rotate` entry it decides whether the transfers count by testing whether the keys of `CustodyTransfers` are in the `suspended` and `removed` sets. Those keys are resource ids, and the sets hold identities, so the test never passes and every transfer gets voided. The fix is to resolve each item's custodian at that log position, which is what `IdentityAt` on the governance closure appears to give. That closure should be built once and share its `moves` table, rather than using a separate dictionary. Only if every such custodian is suspended and none is removed should the transfer stand.

The second defect is in grant offers. The sender must hold a superset of the offered rights. "recovery" is not a right anyone holds on an item, so a recovery grant can never be offered. I treat "recovery" as requiring "owner" for that check and leave the administrative MFA requirement for recovery grants as it is.

The new tests need to pin down each boundary. For custody reassignment, the reassign is refused with `durable_custody_recipient_required` until the member holds a durable owner grant. After that it reports both g1 and r1 as affected, and the health row names the member as custodian. The old owner's rotation is then refused with `rotation_custodian_required`, while the member's rotation succeeds. The member can accept the re-wrapped grant at epoch 2, and r1 reads back at epoch 2. For recovery, I make a second owner who creates g2 and offers a recovery grant, and I suspend that owner. Claiming recovery ownership must first fail with `wrong_recovery_custodian`. After the recovery holder rotates g2 with a transfer naming its grant, the health row must show the holder as custodian with ownership true. The ownership request at epoch 2 must then return exactly ["owner"].

The background test shares a grant that expires a few seconds out, waits until `Crypto.Now` passes it, and disposes the vault. It then starts a new one on the same data directory. It has to poll the store for a `GovernanceGrantDisable` record, because the pass runs on its own. It checks the reason "expired", an "access-expiry" incident for the member, and an "access" change event with state "expired" visible to the recipient. Because the first vault is disposed by hand, this test does not wrap it in `using`. The old access tokens are reused on new clients. Reaching `restarted.Store` may need the dependency-injection namespace.

Existing call sites move to the new signature, with owner as both custodian and admin. One `Assert.Empty` over a `Where` becomes `Assert.DoesNotContain` with the predicate, which reads the same and avoids the filtering detour.